The bridge export code strips characters that are invalid in file names twice: once when the takeoff, estimate and bridge file names are built, and again when each is joined to the temp folder path. The repetition makes the export path harder to read and suggests the first cleanup might not be enough. The export should sanitize each name exactly once, the comment should sit at that point and mention catalog names too, and the resulting archive entry names must stay exactly as they are now.

In the export method, tkoFileName, estFileName, bridgeFileName and catalogFileName are each built by splitting on Path.GetInvalidFileNameChars() and concatenating the pieces. Then estimateBackupFullPath, bridgeBackupFullPath and tkoBackupFullPath run the same split and concatenate on those already-clean names before Path.Combine with tempFolderPath. The second pass can't change anything, because a string with no invalid characters splits into a single piece and concatenates back to itself. The explanatory comment also sits next to this redundant pass rather than where the cleanup really happens, and it leaves out catalog names even though catalogFileName is cleaned the same way.

I'm moving the comment up above the first sanitizing lines and widening it to cover catalog names. The three full paths will then combine tempFolderPath with the already-clean variables directly. I thought about the other option, dropping the early cleanup and keeping it only at the Path.Combine calls. I didn't take it, because catalogFileName has no matching full-path line here, and the clean names are probably used later in this method, for example as archive entry names. Those later uses still need a look to confirm they rely on the clean variables.

Behavior should not change. A test should export a bridge whose bridge, estimate, takeoff and catalog names contain invalid characters such as ':' or '?', and check that the temp files and the archive entries have those characters removed. The file names should match what the export produces now.